The analog output inline form only accepts values from 0.0 to 1.0 in its value field, so users cannot enter negative output levels. Bipolar analog outputs need negative values, so the field should allow entry across the full range from -1.0 to 1.0.

In the Anout inline form, after the channel list and the "=" label, valueField is built with AddRealField using ValueString, a lower bound of 0.0, an upper bound of 1.0, the current Value, and OnValueChanged. The comment beside it says the field accepts 0.0 to 1.0 and that loaded values are not clamped there. So a negative value can already arrive through this.Value, but the user can never type one. The fix is to lower the minimum passed to AddRealField to -1.0 and to update the comment so it matches. The upper bound stays at 1.0.

I am leaving the note that loaded values are not clamped as it is. Widening the range in the editor is enough. OnValueChanged and whatever consumes Value probably need a look to confirm they handle negatives correctly. A test should check that -1.0 and -0.5 are accepted, that values below -1.0 are rejected by the field, and that 1.0 is still the maximum.